In VitaMeterSender, the UDP destination port is stored in a field called _packetCount, so the code reads as though sends go to a packet counter. That misleads anyone maintaining it. The field should carry a name that says it holds the destination port, with sending behaviour unchanged.

Right now the setup method stores the caller's socket, IP address and port, and writes the port into _packetCount. SendAsync later passes _packetCount as the target port to udpSocket.SendAsync. There is even a comment explaining that _packetCount holds the destination port, which shows how misleading the name is. There is also a separate _port field. I am not changing what it means here, but it makes the naming confusion worse, so it probably deserves a look later.

I will rename the field to _destinationPort and update its three uses: the declaration, the assignment, and the SendAsync call. I will also reword the comment. This is a private field, so a careful rename is enough, and I need to make sure no other use of _packetCount remains. A test should check that packets still arrive on the port passed to the setup method.